The paged Alpaca activity history fetch writes the page size 100 as a bare literal in three places: the requested page size, the check that throws on an oversized page, and the short-page test that ends paging. These must always agree. If one is edited without the others, paging either stops early and silently drops cash flows or throws on every full page. I want the page size defined once and used in all three places, with no change to current behaviour. The loop's vaguely named row array should also get a clearer name.

Today the loop sends the page size as the string form of 100, collects the JSON rows into an array named `array`, and throws `AlpacaApiException` if more than 100 come back. After converting each object row into a cash flow, it returns the time-sorted result once a page has fewer than 100 rows. A page of exactly 100 always triggers another request. All three uses of 100 are one fact, but nothing in the code ties them together. For example, lowering the requested size while keeping the `< 100` test would end paging after the first page. That loses data with no error.

I'll introduce a single named constant, `MaxBatchSize`, and route the query parameter, the overflow check and its message, and the short-page comparison through it. I could make the size a parameter or a configurable setting instead, but nothing needs to vary it, so a constant keeps behaviour identical. It also avoids adding a new way to misconfigure the fetch. I need to declare the constant on the partial class, or reuse one if it already exists there. While I'm here I'll rename `array` to `rows`. In the same spirit, `num` in `GetPositiveDecimal` becomes `value`. The comment about a page of exactly 100 still matches the value, so I can leave it.

Edge cases stay as they are. An empty page returns at once, a full page requests more, and an oversized page throws. Tests should pin down that the query carries the limit value and that a page of exactly the limit causes a further request. They should also check that a shorter page stops paging with results ordered by time, and that a page of limit plus one raises `AlpacaApiException`.